The store tests end too early. When a gem purchase fails for lack of gems, nothing checks that closing the "NotEnoughGems" message takes the player to the store's currency category. The goat sale test never actually buys the pillow. These follow-ups go untested and could break without anyone noticing. Both paths should be covered.

Today the failing-purchase test stops at three checks: the pillow count is still 1, the "NotEnoughGems" message is shown, and focus stays on the pillow in the catalogue. The goat test stops once it has found the pillow entity with the Buy property and confirmed the goat NPC can sell. Neither test drives the next step a player would take. I want to continue the current message from the MenuManager and assert that the tab's SelectedCategory is the same object as its CurrencyCategory.

In the goat test I'll have the player interact with the pillow and run until the current menu is a BuyItemMenu. Then I'll add one pearl and call PurchaseWithGems followed by PurchaseWithPearls. The test should pin down that gems drop to 7, pearls return to 0, and Pillows reaches 2. So one of the two calls must buy a pillow and the other must not, and the gem and pearl counts together probably pin down which currency paid. For these menus to exist in the test scene, the scene setup probably has to build BuyItemMenu and the store offers. That needs a look in the start-scene builder.